Two bugs in the slot game. First, a free respin from the diamond feature does not start when the player's credits are below the bet, so the respin that was already won is lost. Second, a win of exactly 12000 points still offers the gamble ladder. A win at the ladder's top should be collected directly.

The start handler only begins a game when `!gameStarted`, `this.player.CanPlay` and the state is `GameState.Normal`. It already passes `this.slotMachine.Respin` into `ActionStartGame`, so the respin flag is known at that point. `CanPlay` probably checks that the balance covers the bet, so a respin is blocked exactly when it should cost nothing. I add `this.slotMachine.Respin` as an alternative to `CanPlay` in that condition. I do not change `CanPlay` itself, because other callers probably rely on it meaning "can pay for a spin". In the `Normal` win handling, the check is `PunkteGewinn > 12000`. So a win of exactly 12000, which is the ladder's top, falls through to the gamble path. Changing it to `>= 12000` makes that win auto-collect.

Tests should pin down both cases. For the respin, reach the respin dialog, set the balance to 10, and assert that the reels spin, the balance stays 10, and `Respin` is cleared afterwards. For the ladder, force a 12000 win and assert that the state is `Normal`, the balance rises by 12000, and the ladder is not visible.